Sub-item, group header and column header bounds each declare their own image frame, image, text and text-shrunk members, and each repeats the same offset, reset and clone code for them. The hand-written clones copy every field one by one, so a field added later can silently be left out of a copy. I want the shared image-and-text part of these bounds defined once. I want cloning of any element bounds to copy all of its state without per-field code. The copy of an item's bounds must still be independent of the original, sub-item bounds included.

Today `BetterListViewElementBounds` declares `Clone` as abstract and offers a protected `CopyTo` that copies the four base rectangles. Every subclass then builds a new instance, calls `CopyTo` and assigns its own properties by hand. The group clone also carries over `TextSize`, `ImageSize`, `HeaderHeight`, `HeaderVisible` and `ExpandButtonVisible`. The column header clone carries over `TextSize`, `ImageSize` and `SortGlyphVisible`. Beside that, `BetterListViewSubItemBounds`, `BetterListViewGroupBounds` and `BetterListViewColumnHeaderBounds` each declare `BoundsImageFrame`, `BoundsImage`, `BoundsText` and `IsTextShrunk`, and each moves and clears them in its own `Offset` and `Reset`.

The cause of the fragility is simply repetition. Three copies of the same members and four hand-written clones mean every new field has to be added in several places. Forgetting the clone part gives no error, just a copy with a stale value.

I'll put the image and text members into one abstract base between `BetterListViewElementBounds` and those three classes, with its own `Offset` and `Reset`. Each subclass keeps only what is its own. Sub-items keep `BoundsCell` and `BoundsCheckBox`, groups keep the expand button and selection, and column headers keep the border and sort glyph. For cloning I'll make `Clone` virtual on the base and implement it with `MemberwiseClone`. I could instead keep the `CopyTo` chain and push it one level up. That would still leave every leaf class listing its fields, which is the very thing that goes stale. The bounds are all `Rectangle`, `Size`, `bool` or `int` values, so a shallow copy is already a full copy for them, and `CopyTo` goes away. A side effect is that the group and column header classes no longer need a `Clone` override at all, and the sub-item class loses its override too.

The one edge case is reference-type state. `BetterListViewItemBounds` holds a collection of sub-item bounds, and `MemberwiseClone` would share that collection between original and copy. Its override will call `base.Clone()`, which also covers `BoundsExpandButton` and `BoundsSelection` that it used to copy by hand. It then clones each sub-item into a new array. I still need to check that the rest of that method gives the clone a fresh collection rather than filling the shared one, because clearing or adding through the shared reference would corrupt the original. Any other subclass with a reference field in other parts of the project probably needs the same treatment, and I should look for them.

For `Offset` and `Reset` in the derived classes, the base call now handles the image and text rectangles and `IsTextShrunk`, so the subclasses only touch their own members. The results stay the same because each rectangle is still moved or cleared exactly once. Callers that use these properties through the concrete types keep working, since the names and types do not change. Code elsewhere that called `CopyTo` would break, so I need to look for any such use.

Tests should check that a clone of each bounds kind matches the original on every public and internal value, including `TextSize`, `HeaderHeight` and `SortGlyphVisible`. They should check that offsetting or resetting a cloned item's sub-item bounds leaves the original untouched. They should also show that `Offset` moves the image, frame and text rectangles for groups and column headers, and that `Reset` clears them together with `IsTextShrunk`.